In the server's user management screen, adding a new user, deleting a user, or resetting a password changes only the in-memory list. These changes are lost if the server closes before the list is saved some other way. Each of these actions should be written to the user data file as soon as it happens.

The add handler appends a placeholder User and refreshes the list view. The delete handler removes the selected user, clears curUser and refreshes. The password reset sets curUser.Password to "qwerty123" and shows a message box. None of them writes to UserDataFile, so these edits live only in memory until something else saves the list. I still need to check whether that ever happens on exit, or whether only other edit paths save.

The simplest fix is to call list.SaveList(UserDataFile) directly after each change: after the refresh in add and delete, and before the message box in reset. That way the file is already written when the user sees the confirmation. Saving only on form close would still lose data if the process dies, so I'd rather save on each change. The early return when curUser is null should stay ahead of the save, so nothing is written when nothing changed. A test should perform each action, reload the file, and check that the added user is there, the deleted user is gone, and the reset password is stored.